The bonus gem loader and a few related scripts are cluttered with redundant casts, throwaway temporary variables, extra parentheses and needless `.transform` hops. That makes simple code harder to read and review. The code should be tidied so it reads plainly, with no change to how bonus gems, bullet prefabs or leaderboard submissions behave.

In `BonusController`, `GenBonus` loads a `TextAsset` with a parenthesised `as` cast. `ProcessInboundData` parses into a local `N` only to return it. `loadDiamond` spawns a `Transform` and then reaches through `gem.transform` to set `localPosition`. It also casts each JSON field to `string` before `float.Parse`. None of this does any work. `gem` already is the transform. SimpleJSON's `JSONNode` probably converts to string implicitly, so `float.Parse` can take the node directly. I'll remove the noise and keep the divide-by-400 scaling and the inverted y exactly as they are.

The same kind of cleanup applies elsewhere. `PlayerController` and `Player2Controller` can assign `Resources.Load(...) as GameObject` straight to `bulletGun` instead of going through a local. `MainMenuController` casts `User.instance.totalPoint` to `long` before `SubmitScore`. That cast can go only if `totalPoint` already converts to `long` implicitly, so I'll check its type first. To confirm behaviour is unchanged, the test is that spawned gem positions and the submitted score stay the same.